When a list-style data link is given a different actions emitter after its items are already built, those existing item links keep reporting to the old emitter. Only items built afterwards use the new one. Every item, already linked or not, should report to the link's current emitter.

Right now the `actions` setter on the base link only stores `actions_`. The list link hands `actions` to each item link when it binds that item, alongside `dataPath` and `Sync()`. So the emitter an item sees is whatever was current when that item was bound. If the emitter is swapped later, existing children never hear about it. I'll add a virtual hook in the base class that the setter calls after storing. The list link overrides it and walks `GetComponentsInChildren<UIDataLink>(true)`, so inactive items are included too. It skips itself and reassigns `actions` on links that `itemType_` accepts.

`itemType_` can be null before setup, so the override does nothing in that case. The type filter should keep nested, unrelated links untouched. It probably still catches a nested list's own items if they share the type, and that needs a look. A test should build a list, swap the emitter, and check that an existing item, including an inactive one, emits to the new emitter.